The producer building's dialog setup looks up the same FarmUI component three times, once each to set its GUI callback, its description provider and its building. Part of a wider cleanup of redundant code, it should reach the dialog directly, with unchanged behaviour.

Right now, when a producer building opens its dialog, the code calls GetComponent<FarmUI>() on dlgObj three separate times. It does this to assign OnGuiCallback, then GetDescription, then Building. That is repeated noise and three lookups where one reference would do. If dlgObj is held as the FarmUI itself, probably by instantiating the prefab as that component type where dlgObj is declared, all three assignments can go straight onto it. I prefer that to caching GetComponent in a local, because it removes the indirection at the source. The declaration of dlgObj still needs a look so its type really is FarmUI.

The lambdas stay as they are. The description still reads Level on every call and clamps it to producer.Production.Length - 1, so the text follows upgrades. A test should check that opening the dialog still sets all three fields and that the description changes after an upgrade.